When a wizard page refuses to be left, navigating by wizard or by Go still replaces it with the requested page. The page that vetoed its exit should stay on screen, so a user doesn't lose an unfinished page the page wanted to keep.

Today both navigation paths call ExitCurrentWizard with WizardExitMethod.Wizard or WizardExitMethod.Go. They ignore its result and then always call EnterNewWizard. The comment there even says that a blocked exit still shows the new page. So a page's veto does nothing, and the new page overwrites it. ExitCurrentWizard already returns a value that can be compared to false. I will check that value in both methods and return early when it is false, which skips EnterNewWizard and the empty-window close. I could instead push the check into EnterNewWizard, but keeping it beside the exit call is clearer. It also leaves the close-if-no-content logic for real transitions only.

Edge case: when the exit is blocked, the window keeps its content, so it must not be closed. Returning early handles that. The old comment's claim about a blocked exit goes away because it now describes the wrong behaviour. A test should show that a page vetoing exit stays as the content and that the target page is never entered, for both methods.